The weekly check handlers in MainWindow have confusing names. Two look like control event handlers (WeeklyCheckToggle_OnTurnOn/OnTurnOff), and RunNow gives no hint of what it runs. I want names that say what each one does, so the weekly check code reads clearly. Behaviour should not change.

The three private methods sit behind the "Turn on", "Turn off" and "Run a check now" buttons on the weekly check card. WeeklyCheckToggle_OnTurnOn and WeeklyCheckToggle_OnTurnOff use the Control_OnEvent pattern, which suggests they are wired to some toggle control's events. In fact they are plain methods, called from lambdas passed to Btn, and they take the state and status TextBlocks as arguments. RunNow is too generic for a partial class with many tools. I'm renaming them TurnWeeklyCheckOn, TurnWeeklyCheckOff and RunWeeklyCheckNow so the verb comes first and the feature is named. I'm keeping the bodies and signatures as they are, including the async void on the run method.

The other part of MainWindow that builds the card has to switch its three lambdas to the new names in the same change, or the build breaks. I should search the project for any other references to the old names, including XAML, in case something still points at them. There is no logic change, so the existing behaviour tests are all that need to pass. A quick manual click on each button confirms the wiring.